In GenerateScoresForMeandEnemy, the locals score1 and score2 do not say which score belongs to the player and which to the opponent. That makes the dependent second roll easy to misread or wire to the wrong label. Give them names that say whose score each one is, and change nothing about behaviour.

Right now GenerateScoresForMeandEnemy rolls score1 with EliminationLogic.GenerateRandomBaseScore(). It then rolls score2 by passing score1 in, so the second roll can depend on the first. The two values go to myScore.text and enemyScore.text. The numbered names only give the order. A reader has to trace down to the text assignments to learn that the first is the player's and the second is the opponent's. The fact that the enemy roll is seeded from the player's value is also not clear from the call. I'm renaming them to myGeneratedScore and enemyGeneratedScore to match the myScore and enemyScore fields. This fits the rest of this cleanup, which replaces terse names like tc, q, r and bracket2 elsewhere.

This is a pure rename. The call order and the argument passed to the second roll stay the same, and so do the string concatenation and the existing comment. The variables are locals, so no other code refers to them. Nothing new needs testing. The checks are that the project still compiles and that the player's value is still the one passed into the enemy roll.